When I change the default playback or recording device in the settings view, the rest of the application is not told about the new device. Components that track the active audio device keep using the old one until something else refreshes them. The change should be announced right away.

In the settings view model, the playback and recording handlers call AudioDevicesManager.SetDefaultDevice with the selected combo box value. They then re-read the default device through GetDefaultMMDevice, for eRender or eCapture, and store it in currentAudioPlaybackDevice or currentAudioRecordingDevice. That updates the view model's own state, but nothing else learns of the switch. The view model already has an AudioDeviceChanged notification that takes a device ID. Calling it with the freshly read device's ID after each switch keeps listeners in step. I use the re-read device rather than the combo box value so the ID matches what Windows actually set as default.

If GetDefaultMMDevice returns null, reading .ID throws. The existing catch swallows that, so no notification goes out, which seems acceptable. I still need to check what AudioDeviceChanged does with the ID, and whether any other path that sets the device already raises it, so listeners are not told twice. A test should select a different playback device and a different recording device, then assert that exactly one notification is raised each time, carrying the new default's ID.